Explore Everyday Words does not build against the current activity base class. Its opening scene calls `InitializeGraphic` and `InitializeAudio` with a named argument, `declaredAsLocal`, that those methods do not accept. Other activity scripts have the same kind of stale named arguments. The activity needs to compile again and keep its present behaviour. The splash screen and its instruction audio should load first. After that come the background, the eraser, the optional white left-side panel and the scene audio, all with the same settings as today. The activity cannot run or be tested until this is fixed.

In the first interaction, the state switch builds `_splash` and `_instruct17`. In the next one it turns off input and builds `_background`, `_eraser`, `_whiteLeftSide` (only for data sets other than 3, 4, 9 and 10) and `_cktAboutScene`. Every one of these calls passes `declaredAsLocal: true`. The `InitializeAudio` overload that takes a media set has only `audioType`, `requirement` and `waitForDownload` after the media name. The overload used here, without the media set, probably matches it, and the same is probably true of `InitializeGraphic`. If so, the name binds to nothing and the compiler rejects the call. The neighbouring `_instruct24`, `_instruct3` and `_instruct5` calls leave it out, which suggests the flag never did anything these objects need.

I could add a `declaredAsLocal` parameter to the base methods so the calls compile. But it would be a parameter that does nothing, and the name is wrong anyway: every target here is a field, not a local. Dropping the argument is the honest fix. The other scripts are broken the same way and get the same treatment, renaming stale argument names to the real ones: `required` to `requirement`, `size` to `fontSize`, `preload` to `waitForDownload`.

Since the bad argument was named, removing it does not move any positional argument. `"splash_screen", null` still passes the parent as null, and the audio type and requirement stay as they are. What I still need to check is that the defaults of the remaining parameters match how these objects loaded before. That matters most for whether each call waits on its download. The scene is built behind `DisableUserInput`, and the `_whiteLeftSide` field may stay null, so nothing about load order should shift. A test should build the activity, step through both interactions, and check that the graphics have the expected locations, Z indices and visibility. It should also check that "Instruct1.2" still starts and stops the icon flashing in the audio handlers.